When a timer interval is loaded into the timer configuration screen, any value that does not fit evenly into the largest unit it reaches gets silently truncated. For example, 90 seconds shows as 1 minute, and saving writes back 60000 ms. The loaded value should be shown exactly, using the largest unit that represents it without losing anything.

The setter for the millisecond value in TimerElapsedConfigurationViewModel divides it down to seconds. It then picks a TimeUnit purely by magnitude: Seconds below 60, Minutes below 3600, Hours below 86400, otherwise Days. Interval then becomes sec divided by the unit, so any remainder is discarded. The comment even says the extra 30 s of a 90000 ms value are dropped. The getter then computes Interval times unit times 1000, so a round trip loses data. That is the bug.

I'll check from Days downward and pick a unit only if the seconds are at least one of it and divide evenly by it; otherwise I fall back to Seconds. Then 90 s stays 90 Seconds, 7200 s becomes 2 Hours, and 0 lands in Seconds. Sub-second remainders are still lost by the initial divide by 1000, which I'm leaving alone. The Interval line must still run after TimeUnit is set, and the comment needs rewording. Tests should check that 90000, 3600000, 5400000 and 86400000 survive a set/get round trip with the expected unit.